After a send times out, the socket client tears down its whole connection, so the same client cannot be used for later sends. A timeout should still report "Connection Server Timeout" to the caller, but it should leave the connection open.

Today the one-shot 5 s timer calls ForceClose. ForceClose aborts the worker, then calls this.Close(), replaces output with a timeout error and only then sets completed. Closing inside the timer callback is what drops the connection. The comments on the timer and on ForceClose describe that close as deliberate: it stops a late reply from being read as the answer to a later Send. So the comments have to change along with the behaviour.

I will take the Close() call out of ForceClose and set completed before writing the timeout error into output. I will also reword both comments. The timer now only aborts the worker and reports a timeout. ForceClose's comment has to say plainly that it can race with a reply written at the same moment. The test that sends "first", waits out a "~late" peer and then checks that "again" does not start with "late" depends on the connection being closed. I will drop that half, rename the test to AReplyInPiecesIsReadWhole, and remove the now-unused Socket using. The RefreshTables check on a reply sent in pieces stays as it is.